A WRITE to a relative file opened for dynamic access, naming a relative record number that already holds a record, must fail with file status 22 and leave the stored record as it was. COBOL programs depend on status 22 to detect duplicate slots. A silent success, or a write that replaces the data, corrupts the file without the program knowing. The wanted result is status 22 and the original record left on disk.

The relative write path in the file handler probably does not check whether the target slot is already in use before it writes. It either returns "00" or overwrites the slot. For relative organisation the standard answer is 22, and the first record must stay. I will put the check in the handler's relative write, so a slot that is already filled gives 22 without touching the file. That is better than having callers read the slot first: it matches what COBOL expects from WRITE, and REWRITE stays the way to replace a record. The exact place for the check still needs a look in the relative I/O code, together with how a deleted slot is marked, so that an empty or deleted slot can still be written.

The test drives the handler through a raw FCD. It sets the header bytes for a relative, dynamic-access file, puts 20 at offsets 91, 95 and 99, and stores the record and filename pointers at offsets 160 and 168. It sets the low byte of the relative record number at 151, inside the 8-byte field at +144. The record buffer is 80 bytes because the write puts the record mark after the record. After the open (0x01), writes (0xF3) to slots 1 and 2 must give "00". A second write to slot 1 with "AGAIN" must give "22". The close (0x80) must give "00". The file must still start with "ONE ", which proves the refused write did not change the data.